If a player taps a navigation button before it becomes pressable, the button stays dead: later taps do nothing even after it turns pressable. Early taps should be ignored harmlessly, and the button should work once it becomes pressable. Destroying a button should also stop leaking its material.

In the pointer-down handler, `_currentTouch` is set to the incoming event before `CanBePressed` is checked. When the button is not yet pressable, the touch is recorded but no press starts. Because the handler's guard requires `_currentTouch == null`, every later pointer-down is rejected. The stale touch is probably cleared only on a release path tied to an active press, so the button never recovers. The simplest fix is to record the touch only inside the `CanBePressed` branch, so it is set only when a press actually begins. Clearing the touch somewhere else after a rejected tap would spread state handling around for no gain.

Separately, `OnDestroy` only unsubscribes from `GameCore.OnInputTypeChanged`. The button's `_material` is probably a per-instance copy, so I'll destroy it there and null the field. The system test should tap `next` while `CanBePressed` is false, wait until it becomes pressable, then click it and check that the click still advances.